The list-equality helper treats two lists as equal whenever their lengths match and they hold the same distinct items, so [a,a,b] and [a,b,b] count as equal. Callers expect real multiset equality, where each item must appear the same number of times in both lists.

Today the method returns false on a null or on a length mismatch. It then runs Except in both directions with the supplied comparer and reports equality when both results are empty. Except is set-based, so duplicate counts are lost. Equal lengths plus equal distinct sets is not enough, because two lists can hold the same items in different proportions.

I'll keep the cheap checks (length and the two Excepts) as early exits. After them I'll require that, for every item in list, its count in list under the comparer matches its count in other. Once the distinct sets and lengths already match, checking from list's side alone is enough. The check is quadratic, which is probably fine for the small lists this helper sees. Grouping by the comparer would be faster, but it depends on GetHashCode agreeing with Equals, which is exactly what another type's hash is being fixed for. The comment about duplicates needs rewording. Tests should pin [a,a,b] against [a,b,b] as unequal, equal multisets in a different order as equal, and a custom comparer being honoured.